The sync history field `nr0` has a cryptic name that hides what it means. It holds the version number of the oldest block still kept in `blocks`. It should get a descriptive name so readers can follow the offset arithmetic and the trimming logic without working it out. Behaviour must not change.

In this class `nr0` starts at 1 for a new history, next to `version = 0` and a fresh `id`. It is used in three ways. The check `syncVersion.Version + 1 < nr0` decides whether the client is too far behind, in which case the result is `All = true`. The lookup `blocks[i - nr0]` turns a version number into a list index. When `blocks.Count` exceeds `fHistoryLength + 100`, the first 100 blocks are dropped and `nr0` is raised by 100. In all three places it means "the version of the block at index 0". I'm renaming it to `firstBlockVersion` to say that directly.

This is a pure rename within one file. The field is private, so no other file should reference it. I'll still search the file for any leftover `nr0`, including the `else` branch of the initialization, which I haven't checked yet. No values or conditions change, so existing sync tests should pass unchanged. A useful test would add more than `fHistoryLength + 100` blocks, then ask for an early version and get `All`, and ask for a recent version and get the correct blocks.